The recursive walk in GUIControllerMainMenu that logs each exact UIButton and its onClick method names is hard to read. Its locals have vague names like objt, com and obj, so a reader cannot easily tell child transforms apart from their components. The variables should carry clear, descriptive names, and the walk must traverse the hierarchy and log exactly as it does now.

RecursiveAllObjs loops over each child of the given parent and reads every Component on it. For each component whose runtime type name is exactly "UIButton", it casts to UIButton, builds a path by walking parentTest up the transform chain, and logs the path, the type name and each onClick[v].methodName. It then recurses into the child if that child has children of its own. The logic is sound, but objt, com and obj are close in spelling and say nothing about what they hold. That is easy to misread, especially since parentTest and path sit right beside them. The same kind of cleanup is underway in other scripts, for example cronosOpen, clampedGas and screenFactor.

I'm renaming only: objt becomes child, com becomes components, and obj becomes component. I'm not touching the exact-name check. Replacing it with an `is UIButton` test would start listing subclasses, and the existing comment says that is deliberately excluded. The log string and the recursion condition stay the same, and the only changes to them are the names they use. Every use of the old names in the method has to move to the new names so nothing is left pointing at a name that no longer exists. A quick check is that the project compiles and that the log output for a known menu hierarchy matches what it printed before.